Two problems show up when a file is checked. First, when a new 【書類名】 begins, the previous document is closed with its own copy of the end-of-document steps. Any nested document still pending, such as the contents of a 【補正の内容】, is not checked the way it is at the real end of the file.

Second, after a registered application is confirmed, its number is shortened. "2020012345" becomes "特願2020-12345", which drops a serial digit. The later 【発送番号】 lookup then works from the wrong number.

Both cases should behave correctly.

When a paragraph matches 【書類名】 and earlier paragraphs are buffered, the current code handles the close itself. It appends a null to m_blParagraphs, runs SetBlList on the first paragraph's 記載, then GetItemList, CheckItemList and CheckMandatory. It then nulls subBibliography and clears the buffer. The comment claims the null lets CheckItem close a pending child bibliography. But none of these steps touch m_blParagraphs2, where nested documents collect. So this path has drifted from whatever the null-terminator path in SetBlParagraph does.

Rather than add the second buffer's handling to this copy, I call SetBlParagraph(null). Both "end of document" cases then share one route: the nested buffer is checked first, then the main buffer, and the new 【書類名】 is stored afterwards. Before relying on this I still need to confirm three things in SetBlParagraph: that the null case returns before anything dereferences blParagraph (CheckItem is called on it in this branch), that it clears m_blParagraphs2 as well as m_blParagraphs, and that it resets subBibliography. The nested call reenters the method, so its ordering needs that look.

The number fix is simpler. Substring(5) skips the digit at index 4, which is the first digit of the six-digit serial. For example, "2020112345" would come out as "2020-12345" and lose a real digit. Using Substring(4) keeps the year, a hyphen and all six serial digits. Inputs shorter than four characters would still throw, as before.

Tests should check that "2020012345" gives "特願2020-012345" and "2020112345" gives "特願2020-112345". They should also cover a file with two 【書類名】 where the first holds a nested amendment. That nested content must be checked and must not leak into the second document.